The 606 pile-cap foundation report is incomplete and inconsistent with the 605 spread-foundation report. Anchor-bolt, local-compression, pedestal and fatigue checks are never run or printed, and the title still reads "风电扩展基础计算书". Cap sliding is checked by a separate ad-hoc table, so it does not match the 605 sliding method. The pile capacity checks also run over all load cases, including the two beyond the first four. The report should carry the full cap check set under the correct pile-cap title, with sliding taken from the cap's base friction coefficient μ. Pile checks should use only the relevant service cases, while the pile-top force table still lists every case.

Right now TFD_C606 builds a TFD_605 instance `cap` and runs only part of its sequence: the force steps (jisuan_VF, jis_ftz, jisuan_hz_Qingf), js_DJCZL, js_QF_HY, and the three base-slab steps. It then prints print_js, print_force, print_fd_LF_JQ_CQ, its own print_pile, and print_end. The anchor, local-compression, pedestal and fatigue computations of the 605 class are skipped. So is their printing, and so is print_fd_js. `cap.filep` is never assigned, although those extra steps probably need the file parameters, so I will set it before running them. The header printed by print_js is the spread-foundation title, which is wrong for a pile-cap document. I will rewrite the file after print_js, replacing "风电扩展基础计算书" with "风电承台桩基础计算书" and saving it as UTF-8 without a BOM.

Sliding is the awkward part. js_kh computes Ksl = μN/H per case, and print_pile prints a separate table against 1.3. Meanwhile the 605 steps already produce their own sliding check from N·tanφ. That φ comes from the soil line that write_605 passes straight through from field s[5]. The report therefore shows two sliding results that need not agree. I could drop the 605 one, but that means rewriting TFD_605's report section. It is simpler to feed 605 a friction angle of arctan μ in degrees. Its N·tanφ then equals μN exactly, and js_kh, Ksl, and the extra table can go. I will write that angle with the "R" format and the invariant culture so the data file round-trips regardless of locale. The pile heading will point the reader to section five for sliding and state the μ used.

The case lists also need splitting. gk_js currently holds {0,1,4,5} or {0,1,2,3,4,5}, depending on Gamma.dizjisuan, and it drives both the pile-top force table and the checks. I want the checks restricted to the first four cases, or the first two when seismic is not computed. Cases 4 and 5 are probably not meant for pile bearing checks. The force table should still list everything. So gk_js becomes {0,1} or {0,1,2,3}, and a new gk_all keeps the old set for the table. The seismic flag gk_dz stays true for indices 2 and 3, so the 1.25 factor on Rha still applies only to those cases.

Edge cases: with dizjisuan == 0, indices 2 and 3 leave both lists, so no seismic rows appear at all. The H ≤ 0 guard in js_kh disappears with it; I need to confirm that TFD_605's own sliding logic handles a zero horizontal force sensibly. I also need to check that loops in print_pile other than the force table still iterate gk_js as intended.

Section numbering also matters. Because the cap now prints all its sections before the piles, the pile heading is labelled "十二". I should confirm that this matches the numbering print_fd_pilao and the others actually emit. The class summary comment must drop the mention of cap sliding being handled here.

For the test, the existing "承台抗滑" assertion no longer holds. It should instead look for the 605 sliding text "抗滑 Fr/Fs" and pin the horizontal capacity chain with hand-checked values: m = 32046.9 kN/m⁴, EI = 1193777.1 kN·m², and Rha = 1546.46 kN. The existing Quk and Ra assertions should still pass unchanged, which confirms the vertical path is untouched. Since the run now produces more output, the test should delete its temporary directory in the finally block as well.